The cheque uniqueness id (FinanceiroChequeUnicidadeId) takes its value from the financial entry id, but it is stored and handled as a short. Once FinanceiroId grows past 32767, the value wraps. For example, 40000 becomes -25536, so cheques get wrong or colliding uniqueness ids. The uniqueness id needs to carry the full financial entry id through every calculation, every database read and the value sent back to the client.

Right now the rule gives 0 when FinanceiroChequeTransacaoSaidaId is 0 and FinanceiroChequeSituacao is not "I". Otherwise it gives A209FinanceiroId, cast to short. The cast is unchecked, so it truncates silently with no error. When the value goes back to the client, the field formatting uses a width of 4. The cause is the attribute's type, not the rule itself. Clamping or validating the value would hide the problem and would still let two cheques share a uniqueness id. I am widening A2660FinanceiroChequeUnicidadeId to long, so the cast becomes long and the NToC width becomes 18. That matches how A223FinanceiroChequeTransacaoSaidaId is already emitted.

This file is not the only place that needs the change. The same computation appears in the business-component code, both in OnLoadActions and after the exit-transaction reset. The cursor buffers there, such as BC001P2, BC001P3 and BC001P9, have to become long arrays as well. The variable declarations, the Z/O copies and the database column probably also need widening, and I still need to check those. The condition logic and the "Z" guard on changing the exit transaction stay exactly as they are. A test should use a FinanceiroId above 32767, for example 40000, with status "I", and confirm that the uniqueness id comes out as 40000 rather than a negative number. It should also confirm that status "D" with exit id 0 still gives 0.